Three picker combo boxes on the structure-elements form have misleading names. The one that picks the hole retaining-ring groove's d0 is called WidthCombo, although d0 is a diameter and not a width. Its siblings use short codes such as zdt and k60t, and it does not follow that scheme. The two grinding-undercut height pickers are HeightCombo and HeightOneCombo, which do not say which guide each one serves. Please give all three names that say what they pick. The form's behaviour and the tests must stay the same, with the tests referring to the new names.

The form has a row of picker combo boxes. HideMainControls hides every one of them except leixing, and each type handler then shows its own. Most pickers carry short codes like zdt, k60t, mt and mxt. The hole retaining-ring groove picker is the odd one out as WidthCombo. It feeds the query on [Tolerance_孔挡圈] by [d0] and writes its text into kd0tt, so "Width" names the wrong quantity. The two undercut pickers, HeightCombo and HeightOneCombo, each query by [H]. One reads the dovetail table [Tolerance_燕尾导轨砂轮越程槽] and the other reads the rectangular guide table. Nothing in "One" tells a reader which is which.

For the hole groove picker I'll use kdt rather than a descriptive English name. It then sits with zdt, the shaft-groove picker, and with the kd-prefixed labels it fills, such as kd0tt, kdtt and kd3tt. An English name like DiameterCombo is out anyway, because that name already belongs to another picker. The undercut pickers have no short-code partner that would make a code readable, so there I'll spell out the guide: DovetailHeightCombo and RectangularHeightCombo. The labels in the undercut handler stay as they are.

This is a pure rename, so every reference has to move together. That covers the field declarations and the doc comment above kdt, the constructor and Controls.Add calls in the designer part, and the designer block that sets DropDownStyle and the 8/10/20/40 items. It also covers HideMainControls, the two type handlers that set Visible = true, and the hole-groove fill routine. In that routine the quote-doubling in the SQL literal and the kd0tt assignment keep working, just on kdt.Text. The dovetail handler becomes DovetailHeightCombo_SelectedIndexChanged and passes DovetailHeightCombo.Text as the parameter. The rectangular handler and its doc comment should be renamed in the same way.

Some things still need a look. The designer probably sets each control's Name property, and that string must change as well. Any SelectedIndexChanged += wiring that points at the old handler names must move too. Otherwise the build breaks, or worse, the control keeps its old runtime name.

The tests look up controls by name string, which is why they matter here. The Pickers array lists every picker HideMainControls should hide, and it needs kdt, DovetailHeightCombo and RectangularHeightCombo in place of the old three. Several InlineData rows need the same swap. The type theory row for 孔挡圈槽 expects kdt visible. The 砂轮越程槽 row lists its visible pickers as a space-separated string. The size theory has dovetail and rectangular rows that choose 10 and 12. HoleRingGrooveFillsItsLabelsFromTheRow picks 20 on the renamed control.

The assertions themselves do not change. The expected label texts, such as =20, =21.5 and =10.3, and the label key lists stay the same. That makes the suite the check on the rename: a picker under its new name should show, hide and fill exactly the labels it did before. If any picker still carried its old runtime name, the lookup by string would fail. So green tests with unchanged expectations are the evidence I want.